The unpaid-orders admin page still binds to the old BVSoftware namespaces: BVSoftware.BVC.Core for the core library and BVSoftware.WebControls for the meta tags and page message. It also calls the store permission check through BVC2004Store. The core library and web controls now live under the TorriTra names, with the store class exposed as SOLNOROStore. The page has to compile against those and keep working the same way. Other admin pages are being moved together with it, so leaving this one behind would break the build and leave the site half-migrated.

Today orders_unpaid imports BVSoftware.BVC.Core. It declares MetaDescriptionControl, MetaKeywordsControl and msg as BVSoftware.WebControls types. In Page_Load it runs BVC2004Store.CheckThisPage twice, once for AdminPanel and once for OrderServices. On the first request only, it sets the meta tags from WebAppSettings and calls FillList. FillList gets its DataTable from OrderServices.FindUnpaidOrders and binds it to dgList. Every one of those references goes through the old fully qualified namespace. Once the library is renamed they no longer resolve, so the Imports line alone does not fix the file.

The need is a rename and nothing more. Core becomes TorriTra.IXNOTRO.Core, the controls become TorriTra.WebControls, and the store class becomes SOLNOROStore. I could drop the full qualifications and lean on the Imports, since the countries/regions page already calls BVC2004Store unqualified. But that would reshape this file beyond the migration, and sibling pages like the UPS tools page keep the fully qualified style. So I swap each prefix where it stands and keep each call's shape. That keeps the change easy to review alongside the other pages.

Behaviour must not move. Both CheckThisPage calls should still run on every request, postbacks included, in the same order. The meta tags and FillList should still run only when Not Page.IsPostBack. The row-count label and msg handling in FillList stay as they are. The .aspx markup probably registers the web controls by assembly or namespace too. That needs a look, otherwise the declared field types and the markup will disagree at runtime. Any leftover reference to BVSoftware elsewhere in the project, such as config or other pages, also needs a search.

Testing mostly means that the project builds with no BVSoftware references left. A quick check of the page should confirm that a user without AdminPanel or OrderServices is still turned away. An authorised user should still see the unpaid list and a count that matches the number of rows. A postback should not requery the list.